The handler that toggles the notification menu items casts `gsbtn.Tag` to `ulong` before every comparison, even though the tag is already a `ulong`. That makes the three checks noisy and suggests the tag is boxed when it is not. The comparisons should read plainly, with the same behaviour.

The click handler flips `gsbtn.Checked`. It then compares `gsbtn.Tag` against 1, 2 and 3 to decide which setting to write: `interface_disableallnotify` is saved inverted, `interface_disable_all_sound` is saved inverted, and `vibration_enabled` is saved direct. Each comparison wraps the tag in `((ulong)(...))`. The existing comment says `GSMenuItem.Tag` is a `ulong`, so there is no unboxing to do and the casts are redundant. I'll drop them and compare `gsbtn.Tag` with the integer literals directly. The literals convert to `ulong`, so the comparisons keep the same meaning.

I'm not changing the three separate `if` blocks into a switch or else-if chain. The tags are distinct values, so at most one branch fires either way, and the narrow edit keeps the risk low. I still need to confirm that `Tag` on `GSMenuItem` really is declared as `ulong` rather than `object`. If it is `object`, removing the cast either fails to compile or changes the comparison. A test should click each tagged item and check that the right config key is written with the right polarity.